The multi-line field validation editor leaks a temporary RichTextBox every time it refreshes the rich text view. These are never released, so window handles and memory pile up the longer the editor is used or revalidated. They should be released once they are no longer needed.

In two places this editor builds a scratch RichTextBox, `rtb`, to prepare formatted content. It then copies the result into the visible `txtRich`, restores `SelectionStart` and `SelectionLength`, and puts the scroll position back with `SendMessage(... EM_SETSCROLLPOS ...)`. The scratch control is never disposed. A RichTextBox holds a native window handle once it is used, so each refresh probably leaves a handle and its memory for the finalizer, or forever if something keeps a reference. With frequent revalidation that can run into GDI/USER handle limits.

I will call `rtb.Dispose()` at the end of each block, after its content has been copied into `txtRich` and the scroll restore is done. In the second method it goes after the inner conditional that restores selection and scroll, so it runs either way. A `using` block would also dispose it when an exception is thrown. That method already has a try/finally, so I still need to check whether an exception before the dispose could skip it. A test should refresh the editor many times and confirm the process handle count stays flat.